When a matter-notes result has no RowID column, each note's id comes from its matter and its description. Two identical notes on the same matter therefore get the same id and collide. Every note in a result needs a distinct id, including repeated ones, so that none are merged or lost.

Right now MatterNote takes its Id from RowID when the result has that column. Otherwise it falls back to Frame.AggregateId over Matter_ID and Description. That fallback already keeps notes from sharing a blank id, but it is only as unique as the matter and text pair. Legacy data can hold the same note twice on one matter, and those rows end up with identical ids. I could add more columns to the key, but nothing else the query selects is guaranteed to tell duplicates apart. So I will count repeats of a key within one result instead. The first row keeps the plain key. A later repeat gets the key aggregated with its occurrence number, so the second becomes (Key, "2").

The counter belongs with the data reader context: the Unique extension in the reader extensions keeps a ConcurrentDictionary per context in a ConditionalWeakTable. That way counts reset for each result and need no cleanup. MatterLocationBoxNumber has a like fallback over matter and file and gets the same wrapping. Other records that fall back this way probably need a look too. A test should read a result with two identical notes and no RowID. It should check that the first id is unchanged and the second differs. It should also check that a second result starts counting afresh, and that rows with a RowID are untouched.